The XML doc comments in `VectorWalCodec` point readers at `MetaWalRecordType` for every frame kind: the class summary, UpsertPoint, DropCollection, DefinePayloadField, ConfigureHnsw, the tenant records, SetPointExpiry and the rest. The vector WAL operations these encoders and decoders serve are `VectorWalOp` values. The docs should link to `VectorWalOp` so the cross-references resolve to the right enum members. That way IntelliSense and generated documentation lead to the actual op definitions, and the build stops reporting unresolved or misleading cref warnings for this codec. Binary layouts and behavior must not change.

`VectorWalCodec` is a static class of paired encoders and `TryDecode…` methods, one pair per WAL frame kind. Most summaries name their frame through a `<see cref="MetaWalRecordType.X"/>` reference. There are about thirty of these, covering point upserts, drops, payload schema definitions, ANN configuration for HNSW, IVF-PQ and DiskANN, tenant registration and budgets, cost mode, multi-row deletes, collection tiering, memory budgets and point expiry. The class-level summary also describes the codec as encoding `MetaWalRecordType` frames.

The problem is that these ops belong to the vector WAL, whose op enum is `VectorWalOp`. The `MetaWalRecordType` references are stale. Either the cref no longer resolves and produces a doc warning, or it resolves to a different enum than the one the replay path dispatches on. Either way a reader following the link ends up at the wrong place. I can't confirm from this file alone whether `MetaWalRecordType` still exists elsewhere in the project, so I'll check that. My working assumption is that `VectorWalOp` is the enum that defines UpsertPoint, DropCollection, ConfigureHnsw, SetPointExpiry and the others.

The fix is to retarget every cref to `VectorWalOp` and keep the member names the same. I'm not going to replace the crefs with plain text or `<c>` tags. That would silence the warnings but lose navigability and compiler checking of the names. A real cref makes the compiler verify that each member such as `VectorWalOp.SetCollectionMemoryBudget` or `VectorWalOp.BindCollectionTenant` actually exists, which is the point of the change. I also won't add a using alias or touch the method signatures, because only the documentation is wrong.

There are a few things to watch. Every referenced member has to exist on `VectorWalOp` under exactly the name used here. If one is named differently, for example around the DeletePoints legacy and scoped layouts or the tier records, the cref will fail and I'll need to match the enum's spelling rather than rename the enum. The `using BelvoNia.Format;` at the top probably brings the enum into scope; if `VectorWalOp` lives in another namespace, a qualified cref or an extra using will be needed. I'll keep the prose around the crefs unchanged: the 16-versus-20-byte ConfigureHnsw note, the 28/36/40-byte SetTenantBudgets lengths, the 21-byte IVF layout, the 24-byte DiskANN layout, and the legacy-versus-scoped SetPointExpiry description. Those statements describe the binary format, and this change doesn't alter it.

No executable code changes. The encoders still write the same bytes and the decoders still apply the same length checks, such as the `payload.Length != 5` check for SetAnnReady and `!= 12` for the memory budget. Existing round-trip tests should keep passing without edits. I should search the rest of the project for other docs still citing `MetaWalRecordType` for vector ops, since the same confusion probably appears in replay or catalog code, but that is follow-up work and outside this file.

The useful check is the build itself. With documentation generation on and cref warnings treated seriously, the project should compile with no unresolved-cref diagnostics for this codec. That confirms every `VectorWalOp.X` member named here exists. A quick look at the generated docs or hover text for one encoder, such as `EncodeConfigureIvf`, should show the link landing on the `VectorWalOp` member. I don't need new unit tests because runtime behavior doesn't change.